When a church's or campus's time zone isn't one of the entries in the time-zone dropdown, the settings form keeps showing whatever zone was selected before. This is most visible when switching between campuses. The dropdown should show no selection in that case, so a stale zone isn't displayed or saved by mistake.

Right now the form fills ComboBoxTimeZone and ComboBoxCampusZone by assigning the stored TimeZoneId string to SelectedItem. As I understand the WinForms setter, it looks the value up and only changes the selection when it finds a match. When there is no match, the old index probably stays put. So after picking a campus whose zone is blank or unrecognised, the box still shows the previous campus's zone. Saving could then write that wrong zone back.

I'll set SelectedIndex from Items.IndexOf(TimeZoneId) instead. A match selects as before, and a miss gives -1, which clears the box. I'm applying the same fix to both the church-level combo and the campus combo so they behave alike. I still need to check what IndexOf does with a null TimeZoneId. A test should load a campus with a listed zone, then one with an unlisted or empty zone, and confirm that the combo ends up with no selection.